The UI test classes each carry their own private copies of the same helpers: walking a form's controls, walking toolbar items, reading a private field, and acting on a dialog once its modal loop shows it. The copies have already drifted apart. The tests should share one version, so a fix made in one place reaches every test that drives forms.

FormsTests defines WhenShown<T> and Descendants as private statics. Several other test classes repeat Descendants, Field<T> and Items the same way. The copies differ. The WhenShown in FormsTests catches exceptions from the action and closes the form, so a dialog the test cannot drive makes the test fail instead of hang. Another class's WhenShown lacks that catch. One Items copy has the comment about the toolbars manager filling a menu when it opens, and another doesn't. I'm moving them into one internal static class and keeping the more defensive WhenShown. Each test file then brings it in with a using static directive, so the call sites stay as they are and no call has to be qualified.

For FormsTests itself, I delete both private helpers and add the using static. Any leftover private helper with the same name and signature would shadow the shared one. Some classes keep their own helpers, such as a differently shaped timer routine, Call, or the tool-clicking code. Those probably stay local but still need a look for conflicts. No new test is needed. The existing form tests should still pass, including a case where a dialog closes instead of hanging.